In the upgrade panel setup, the two sprite paths are stored in one-off local variables (`src1`, `src2`) that are each used only once. They add noise without adding clarity. Tidy this up so the code reads more directly, and keep the loaded sprites and displayed types exactly the same.

Right now the method builds `itemNext` from `arrStr[0]`, `arrStr[1]` and `typeNext`. It then builds two path strings: `source` plus `itemBuy.gameObject.name`, and `source` plus `itemNext`. It keeps them in `src1` and `src2` and passes them to `Resources.Load<Sprite>` for `upgradeUI[0]` and `upgradeUI[1]`. Each variable is read once, a few lines after it is assigned. The names say nothing beyond "source one" and "source two", and the comment about loading from Reward/PowerUp/ already explains the intent.

I'll inline both concatenations into the `Resources.Load<Sprite>` calls. The existing comment stays above them. The second concatenation now runs after the first `getImg` call, but the resulting strings are unchanged, so the behaviour is the same, including the null sprite when the resource is missing. Nothing else in the file uses `src1` or `src2`. No test should need to change. At most, a check could confirm that both UI slots still get the expected sprite and type sprites.